The order-selection handler has a few small pieces of redundancy. It casts a value that is already a DataRowView. It also builds the order number string from ABPAUFKRS and ABPAUFLFD twice, once into OrderNumber and again into a separate local. Tidy this up so the intent is clearer, and keep the behaviour exactly the same.

When a row is selected, the handler takes e.AddedItems[0] as a DataRowView into dr. It then casts dr to DataRowView again before reading Row, and that second cast does nothing. Further down it concatenates ABPAUFKRS and ABPAUFLFD into OrderNumber. It concatenates the same two fields again into a local called docNO, which it uses only to call GetCommentsFromTXTIND with the "AB3" key. Both strings come from the same dwABPOS fields at the same moment, so they are always equal. I will pass OrderNumber directly and drop docNO. That keeps the comment lookup tied to the order number the comment describes.

The concatenation that adds ABPAUFPOS for the position remarks stays as it is, because it builds a different key. I am making related cleanups elsewhere, removing unused Queue and flag locals, but nothing in this handler depends on them. A check should confirm that COMMENTS on the selected row holds the same AB3 text as before for a known order.